When one of the send steps in the branch integration method fails on its worker thread (sales, payment, count, production input or output, case, cost, returned sales, returned payment), the exception never reaches the caller. It escapes on that thread, so the caller cannot catch it, log it or report which branch failed, and an unhandled exception on a thread can take the whole process down. Failures on those threads should come back to the caller as an ordinary exception from the method, after every step has finished, so that callers can handle them.

Today the method builds a ThreadStart for each send step. Each one runs the send and then, through a second chained delegate, adds the result to a list such as soldList, paymentList or caseList. Each step gets its own background thread, which is started and joined at once. The count thread is the odd one: it is started and joined from inside the production-output delegate, or on its own when production output is switched off by setting. At the end every thread is joined again and the method returns null. Nothing catches anything on those threads.

That is the cause. Join only waits for a thread to end. It does not pass on an exception the thread threw, so an exception from a send stays unhandled on its own thread and the caller's try/catch never sees it. In .NET an unhandled exception on any thread, background or not, normally ends the process. So a single bad send from one branch can stop the whole integration with no useful report. A failing step also skips the list add that is chained after it, because the multicast delegate stops at the first throw.

I want to keep the thread layout as it is, since the comments make clear the ordering is deliberate: steps share branchCon and are joined one after another. So I will wrap each ThreadStart in a small helper, CatchInto, that runs the original delegate inside a try/catch and records any exception in a threadErrors list created at the top of the method. After the final joins, if the list is not empty, the method throws the first recorded exception. The other file's reversal loop needs the same wrapping, and there nine threads run at once, so the helper must add to the list under a lock. I also need to check where CatchInto lives so both methods can reach it, probably in a shared base or partial class. Other designs are possible. I could move to Tasks and Task.WaitAll, which would report errors as an AggregateException, but that rewrites the ordering and the nested count thread. Or I could put a try/catch inside every delegate body, which repeats the same code about ten times and is easy to miss in one place. Wrapping at each construction site is a small, uniform change.

This changes the flow. Because the exception is caught on its own thread, the later steps still run after an earlier one fails, and the error only surfaces once everything has ended, which is what the new comment says. For the count thread, the wrapper sits on the thread itself, so its errors go into the same list even though it is started inside another wrapped delegate. If the production-output delegate throws before it starts the count thread, the count step simply does not run. Only the first error is rethrown, and any others remain in the list without reaching the caller. The list add for a failed step still does not happen, as before.

Callers of this method, and of the reversal method in the other file, may now receive exceptions where the process used to end, or where the failure showed up only as a missing entry in a result list. I still need to check how those callers handle a throw, so a failed branch is reported and does not stop the remaining branches.

A test should make one send throw and assert three things: the method rethrows that same exception instead of the process dying, the steps after the failing one still run and fill their lists, and the failing step's list gets no entry. A run where nothing throws should still return null with every list filled as before. For the parallel reversal loop, two threads failing in the same day should both be recorded without the list being corrupted.